The tutorial's debug logging in gTutorial, and debug logging across many other classes, builds messages by calling ToString() on string literals. The call does nothing and clutters the code. The logs should use the plain literals and print the same text as before.

In gTutorial the action-processing coroutine logs four progress markers. Each one sets a local _txt from a literal such as "***** tutorial action process" with ToString() appended, then passes it to Debug.Log. String.ToString() returns the same instance, so the call has no effect. It only reads as if a conversion were needed, and code analysis tools likely flag it. The fix is to drop the call and keep the literal. I will keep the _txt local and the surrounding braces, because inlining the string into Debug.Log would change the shape of the code for no gain.

The same pattern shows up in the dialog classes, the Api request classes, SceneManager, Player and others, so they get the same treatment. In gDialog2btn and gDialog3btn the later msg.ToString() inside Debug.Log stays as it is, and this task leaves it alone. Behaviour does not change. The only thing to check is that every log message text stays exactly the same.